The record classes in brimeto.file override two internal methods with meaningless names, m5wB0ARqBE and qvHBvEFKdK. One decodes a record's fields from its byte buffer and the other encodes it. Give them names that say what they do, so the parsing code can be read and maintained.

In this record class, m5wB0ARqBE calls the base implementation first and takes the offset it returns. It then reads the GPS time of week as a 4-byte value and the week as a 2-byte value, and goes on through the rest of the layout. qvHBvEFKdK always throws InvalidOperationException with a localized message, because writing this record type is not supported. The two names give no hint that one unpacks and the other packs, so anyone working on the record hierarchy has to read the bodies to tell them apart. I'll rename them unpackData and packData.

This is a pure rename, so behaviour has to stay the same. The base.m5wB0ARqBE() call becomes base.unpackData(), and the byte reads and their order stay as they are. The declarations in the base class and in every other override have to change in the same pass. If one is missed, the `override` no longer matches and the build breaks. I also need to search the project for any callers of the old names. A test should decode a known buffer and get the same field values and returned offset as before, and check that packData still throws.